On the wired Khabis table, purse and kfarr lines from the room do not show up at once: they join the queue and wait behind lines that are being held, such as a last-card play waiting for its kover. Worse, when the connection breaks while such a play is held, that play and everything behind it stay stuck for good. Purse and farr updates should apply as soon as they arrive, and a broken line should not leave the table frozen.

Right now purse and kfarr lines are only read inside Take, which runs when a line leaves the _lines queue. Whole can hold the queue: a kplay for a seat whose Mirror.Count is 1 returns false until a kover line sits behind it. So a coin or farr update that arrives while that play is held waits behind it. Neither line touches the mirror or the order of play, so there is no reason to queue them. I'll read them in the hear path, right after CupEnd.Hear, and return before the catch-up and queue logic. Take then starts straight with the words of the line. The Shelem table has the same gap, so it gets the same change.

The second problem is in Whole. The kplay case waits for more lines to come, but if _cord.Broke is set, nothing more will come, and the queue never drains. I'll make that case return true when the cord is broken, so the play is let go with what is there. This is better than dropping the held lines, because the mirror still gets the card. Tests should check three things. A purse or kfarr line that arrives behind a held last-card kplay updates Purse or Farr at once. A held kplay is released once the cord is broken. And normal holding until kover still works while the cord is up.